The interface-selection feature's message and label constants are called LocalizedTextOne through LocalizedTextSeven, which says nothing about their content. Code that throws or asserts them is hard to read. Give the constants descriptive names so each use shows which message it means.

Right now QueueInterfaceSelection in InterfaceSelectionFeature rejects an empty availableInterfaces list with LocalizedTextSix. It rejects a selectedInterface missing from that list with LocalizedTextFive. Nobody reading the guard can tell which text is which without opening the Strings class. The numbered names are the problem. The text itself is fine, so I keep every string value the same and only rename the constants in Strings.

In this method the two guard clauses switch to NoAvailableInterfaces and SelectedInterfaceNotAvailable. The checks themselves, and the order they run in, stay as they are. The same guards in InterfaceSelectionFeature2 and FeatureInterfaceController need the same update, and so do the tests that assert on LocalizedTextFive and LocalizedTextSeven. The four readable-name constants get names ending in ReadableName. I still need to search the project for any remaining LocalizedText* references before building. The existing tests that compare ActionMessage against the Strings constants are not enough to confirm the messages did not change.